After an upgrade, the menu opens on the info screen, but the game-start sequence runs anyway and pulls the player away from that screen. When the menu comes up straight after an upgrade, the player should stay on the info screen until they choose to move on. Normal launches should start the game exactly as they do now.

Early in the menu setup, the code reads the "isUpgrade" preference. If it is 1, it starts the ChangeMenu coroutine with "info" and resets the flag to 0. Setup then carries on, and at the end it always starts the StartGame coroutine. So on an upgrade launch both coroutines run, and StartGame probably overrides or interrupts the info screen. I can't check "isUpgrade" again at that later point because the flag has already been cleared. So I'll read it once into a local bool, upgrade, use that for the early branch, and start StartGame only when upgrade is false.

On a normal launch nothing changes. I still need to confirm that the info screen has a way back into the game so the player can't get stuck there. I'm also adjusting the story tap handling elsewhere, gating it on canStory and recording lastTime. A test should check two things: with isUpgrade set to 1, StartGame never runs and the flag ends up 0; with it unset, StartGame runs as before.